When the tile's state is set from two threads at nearly the same time, the state it restores after a restart can be an earlier value rather than the last one set. The persisted state should always match the last state written, so a restart restores what the user last chose.

Right now SetDeviceStateOnOff and SetDeviceStateToggle take _stateLock only to update _deviceState. PushState and SaveDeviceState run after the lock is released, and the existing comment already admits that two concurrent calls may save in either order. So if one thread sets false and another sets true while the first is still pushing, the in-memory state ends up true but the false save can land last. After a restart the tile then comes back in the wrong state. Moving the save inside the lock ties the order of saves to the order of writes, so the last write is also the last save.

PushState can stay outside the lock. It probably raises property-change callbacks that may re-enter the setters from another thread, and holding the lock there could deadlock. That means SaveDeviceState now runs under the lock, so I should check it never calls back into these setters. I will update the comment so it no longer describes out-of-order saves. The test should pin the race down. It sets the state to false, and in the status callback for "Dark" it runs another setStateOnOff true on a separate thread and joins it. After a restart and config, status must read "Lit".